The print-splitting code that lays out page break positions and page rectangles for long images has explicit float casts on `ImageWidth` that do no work. Other print code has similar no-op conversions. They add noise, trigger redundant-cast warnings, and make readers wonder whether the conversion matters. I want them gone so the code reads plainly, without any change to where pages break or how page rectangles are sized in portrait or landscape.

In both orientation branches, the page-length computations write `(float)ImageWidth` before multiplying by `k1`/`yk` or subtracting `_overlapBetweenPages`. These are `pageLength`, `ydif` and `xdif`. The neighbouring landscape line `formHeight = ImageWidth / k1` already uses `ImageWidth` without a cast, and so does the `RectangleF` constructor call. That suggests the property is probably already a float, which makes the cast a no-op. Even if it were an integer, multiplying by the float ratio promotes to float anyway. For the plain subtraction, the result is stored in a float, so the value stored is the same apart from extreme overflow, which does not apply to image widths. I still want to confirm the declared type of `ImageWidth` and `_overlapBetweenPages` before relying on this.

I'm removing the casts rather than changing the property type or adding casts to the uncast lines. Only the removal leaves the arithmetic identical while matching the surrounding style. The `(float)` casts on the `_pageMarginBounds` ratios stay as they are. Those operands are probably integers, so removing those casts would turn the division into integer division and change the ratio. In the other print code, an `(object)` upcast before `GetType()` and `ToString()` calls on what are probably already strings go for the same reason. A test should pin down that break positions and the generated rectangles for a fixed image and margin set stay the same in both orientations.